When a value is not already on a multiple of its increment, snapping it down or up sometimes moves it one whole step too far. Downward snapping overshoots when the offset from the base is positive, and upward snapping overshoots when it is negative. The value should land on the nearest multiple in the intended direction.

The code computes amari as delta % inc and then always adds or subtracts a full inc on top of delta - amari. In C# the remainder takes the sign of the dividend. For a positive delta, delta - amari is already the multiple below, so subtracting inc goes one step too low. For a negative delta, delta - amari is already the multiple above, so adding inc goes one step too high. The extra inc is only right when amari's sign points away from the intended direction.

I want to keep the single % rather than switch to a floor or ceiling division helper. So in the downward branch I drop the extra inc when amari > 0, and in the upward branch when amari < 0. When amari is zero in the special branch, inc is still added, as before. A test should cover positive and negative delta in both directions and check that DataValue lands on delta_base plus the adjacent multiple.